The spinner screen has fallen behind the move to the shared game engine. When a spin first hits the jackpot, first lands on the chance sector, or reaches the point where the player is asked a question, it records a "set flag" operation using the old player-attribute key from a namespace the client no longer uses. The spinner should record these tutorial flags in the same form the other screens now use, so they keep reaching the engine and the server. The spin-finished notification should work with the engine's event set-up.

Today the spinner sets the tutorial flags (1024 for the first jackpot, 512 for the first chance sector, 32 for the question) in two places. It sets them locally through GameProgress.Current.SetFlag, and it records them through Economy.Engine.AddOperation with OperationType.SetAttribute and the key (long)PlayerAttribute.Flags. That key comes from the SYRIVO.Unity using. The rest of the client now takes its operation keys from SYRIVO.GameShared. WorldMap, for example, records its market-tutorial flag with Operation.Attribute_Flag, and the name popup uses Operation.Attribute_Name. The old enum probably no longer resolves, or no longer means what the engine expects. So I'm switching all four call sites to Operation.Attribute_Flag and dropping the SYRIVO.Unity using. The flag values and the local SetFlag calls stay as they are.

At the end of a spin the code calls GameProgress.OnSpinsUpdate() directly. Elsewhere the client raises these events with .Invoke(), for instance in ClientEventHandler, so I'm writing it the same way. The explicit Invoke behaves the same as the direct call, including when nobody is subscribed, as the existing comment says. This is only a change of form, not of behaviour.

I considered keeping a cast from a shared-side enum, but WorldMap already shows the shared operation constant as the way to do it, and using it everywhere avoids two keys for the same attribute. I still need to check that nothing else in the spinner depends on SYRIVO.Unity. A test should check three things: a first jackpot records a SetAttribute operation carrying the flag key and 1024; the chance-sector and question paths do the same with 512 and 32; and the spins-updated event is still raised once when a spin ends.